The Tiger window files carry stale and unused using directives, among them DataWindow, Forest, Maxshop and a `g` alias for Jalmevik.Forest.Gecco or Jalmevik.Forest.Tiger. Some calls also go through that alias or through `this` to reach `u_infobox`. Clean up the imports so each file refers to what it really uses and stays clear to read and build.

In this file the query method shows a waiting message through `this.u_infobox.setinfo(...)` when `iShowtips` is true. It clears that message with `this.u_infobox.setinfo("")` after the try block. The header pulls in DataWindow, Forest, Maxshop and a `g` alias for Jalmevik.Forest.Gecco. A sibling file calls `g.u_infobox.setinfo` with `g` aliased to Jalmevik.Forest.Tiger. Other files alias `g` to Maxshop.g or import the namespace `g` directly. So `u_infobox` probably resolves as a type-level static through these aliases. A `g` alias only applies within its own file, so it would not clash with the `using g;` namespace elsewhere.

I plan to drop the unused imports and the alias, and call `u_infobox.setinfo` unqualified. That works only if `u_infobox` is reachable from Jalmevik.Forest.Tiger or an imported namespace, so I still need to confirm where it lives. I will leave the message text, the `iShowtips` check and the clear after the try block unchanged. A build of the whole project should pin this down, because a missing import or an ambiguous `u_infobox` would show up at compile time. Other files lose imports too, and one swaps MsgBox for an ItemChangedEventArgs alias, so every touched file needs that build check.